The scroll handlers for the food carousel's left and right rotate buttons read the scroll delta into a local with the unclear name `shdelta`. Rename it so it says what it holds, as part of a wider cleanup of unclear local names. Behaviour and log output stay the same.

In FreeChoiceStage, RotateLeft_Scroll and RotateRight_Scroll both fetch the HudPage. Each reads onScroll.ScrollDelta from the matching RotateLeft or RotateRight control into a local called `shdelta`, logs "ScrollDelta = " plus its value, and then calls RotateToLeft or RotateToRight on the FoodCarousel. The name `shdelta` is unclear, and nothing in these methods explains the "sh" prefix. Naming the local `scrollDelta` matches the property it is read from and the text it logs.

This is only a rename of a method-local, so scope is the only thing to check. The variable is local to each method, and no other name in these methods clashes with `scrollDelta`. The same cleanup runs across other files: `q` becomes `index`, `shipMoveElapsedTime` becomes `shipMoveTimeLeft`, and `outFrom` becomes `outTo`. No test is needed beyond confirming that the project compiles and that the logged text and rotation calls are unchanged.